The test project has two separate copies of the "fresh working folder" setup. The main-window harness builds a temp folder with copies of LocalParams.xml and ErnParameters.xml, switches the current directory into it, and restores it afterwards. The startup tests carry their own private duplicate of the same steps, including their own exe-folder lookup. The two copies can drift, so settings-file tests and UI tests may quietly run against different setups. I want a single shared way to get such a folder, usable by tests that don't open the main window, with the UI harness behaving as it does today.

Right now `OnUiThread` does everything in one block. It creates a `miberex-<guid>` folder under the temp path and copies LocalParams.xml and ErnParameters.xml from `ExeFolder`. It runs the optional `prepare` callback and, when `withService` is set, starts the python stub service. It reads the service URL from the first output line, writes it into LocalParams.xml's `WebServiceUrl`, and then switches `Environment.CurrentDirectory` to the folder. After that it resets `_isFirstTimeLoading`, runs the body on an STA thread with a timer that closes the Intro form, and in `finally` restores the directory and kills the service. StartupTests has a private `InWorkingFolder(Action)` and its own `ExeFolder` that repeat the folder half, with a `miberex-start-` prefix.

The cause is simply that the folder setup is welded into the UI runner, so a test that only needs the settings files and a working directory cannot get it without opening `Main`. That is why the copy in StartupTests exists. I'll split the folder part out as a public `InWorkingFolder(Action<string> body)` on the harness. It creates the folder, copies the two files, switches the current directory, calls `body(folder)`, and restores the directory in `finally`. `OnUiThread` then wraps its own work in a call to it. The body receives the folder path because `prepare` and the service startup both need it, and StartupTests can ignore it. I could instead have left StartupTests' helper alone, or given `OnUiThread` a "no UI" mode. The first keeps the duplication. The second would overload a method whose name says UI thread.

There is one ordering difference. `prepare` and the service startup now run after the current directory has moved into the temp folder, not before. The service command line and the LocalParams.xml load and save already use absolute paths built from `folder`, so they should not care. `prepare` callbacks get the folder as an argument, and any that were written against relative paths would now resolve inside it, which seems more natural anyway. Still, the existing callers of `prepare` deserve a quick look. The service kill moves into an inner `finally` that runs before the outer one restores the directory. Both still run even when the body throws, and an exception from `prepare` or the service startup still leaves the directory restored, because that code now sits inside the outer try.

The STA thread, the Intro closer timer, the three-minute join assertion, and rethrowing the UI thread's error as a new `Exception` with the original as inner all stay as they are, just nested one level deeper. The field reset of `_isFirstTimeLoading` still happens before the thread starts.

In StartupTests I drop the private `ExeFolder` and `InWorkingFolder` and call `MainHarness.InWorkingFolder(folder => ...)`. The folder prefix becomes `miberex-` for those tests too, which is harmless since each folder gets a fresh GUID. StartupTests stays in the "Working folder" collection. The shared helper changes the process-wide current directory, and that collection is what should keep those tests from running in parallel with each other. Whether every harness user sits in that same collection is worth checking.

For tests, the existing startup tests exercising `ErnParameters.Save` and reload through the shared helper are the real check: they must see the copied files and write into the temp folder. The UI tests with and without `withService` should pass unchanged, which confirms the service URL still lands in LocalParams.xml inside the folder. A small test could also assert that the current directory equals the passed folder inside the body and is restored afterwards, including when the body throws.